The enemy passive counters are named VarNum and VarNum2, so nobody can tell which one counts turns and which one is the limit. Every enemy that uses Volatile shows this confusion. Give them descriptive names so that the turn-ticking logic and the per-enemy reset code can be read without guessing.

At the start of each of its turns, BaseEnemy goes through Passives. It increments VarNum, and once VarNum is at or above VarNum2 it calls HandlePassiveCallback. When VarNum2 is 0, such a passive fires every turn. The only way to learn what these fields mean is to read that loop, the comment on Passives, or the comment on CharacterPassiveDetails that uses Volatile as its example. The Charion enemies reset VarNum to 0 when they explode, and without context that reset tells the reader nothing. I'll rename the fields to TurnCount and TurnLimit. That is better than just adding more comments, because the names carry the meaning to every place they are used. The doc comments on Passives and on the class also need updating so they use the new names.

The rename touches BaseEnemy's tick loop, CharacterPassiveDetails, and the Volatile resets in CharionBroodling and MatureCharion. It also touches the comment in CharionBehemoth about TurnCount == TurnLimit - 1. Other enemies probably touch these fields as well, so I'll search the whole project for them. Behaviour has to stay exactly the same, including the >= comparison and firing every turn when the limit is 0. The constructor parameters can stay as they are for now. A test should confirm that a passive created with (Volatile, 0, 5) fires on the fifth tick and not earlier, and that a passive with a limit of 0 fires on every tick.